The run is missing two pieces of core gameplay. The in-game HUD coin counter does not follow the coins the hero collects during a run. Running into an obstacle has no effect either: no stamina is lost, there is no slowdown, no invulnerability and no death. Collecting coins should update the HUD. Each obstacle hit should cost stamina, briefly slow the world and make the hero invulnerable. When stamina runs out, the hero should die and the end-of-run flow with the revive offer should start.

Today the stamina feature, PlayerStaminaSystems, is an empty shell, and its own summary says no system belongs to it yet. So an obstacle collision never touches stamina or the player's state. For coins, the world entity does accumulate coins, and the existing test checks `world.coins.Value > 0`. But I don't see anything that pushes that value to coin listeners the way RefreshScoreSystem does for the score. The HUD's CoinsText is therefore probably never refreshed.

I'll add a reactive system for coins, modelled on the score refresh and registered next to it. It reads the world's coins and notifies every CoinsListener. I'll also add an obstacle-hit system that reacts to player-to-obstacle collisions in the input context and skips heroes that are dead, in god mode or invulnerable. It takes the per-hit stamina from balancing data and creates collision feedback. If stamina is at zero or below, the hero is marked dead. Otherwise world speed is set to HitSpeed, invulnerability and blinking are given for InvulnerabilityTime, and an invulnerability system in the same feature clears it. Keeping this in the stamina feature, rather than in the collision handling, keeps balancing in one place.

Slower worlds after hits mean longer timings in the tests. The hero now lands later, and the revive-flow test has to wait longer for RestorePlayerScreen to appear. The new tests pin down several things. The HUD counter must show the coins as formatted by NumbersHelper. One hit costs exactly 25 stamina, leaves the hero invulnerable and below BaseSpeed, and does not kill. Once invulnerability has expired, a hero left with 25 stamina dies on the next hit, ends at 0 stamina without having fallen under the screen, and the restore screen then appears. The 25 is what the test expects from the balancing data, so I should check that value.